Clicking on a moving object in the view with the select tool does not select it where it is drawn. An object's 3D model is stored in its own coordinates, and the view draws it where its space places it, for example at the end of a section. Picking, though, measures the click against the untransformed model, so the object can only be hit near the origin. Picking has to measure against the placed model, so a click on a positioned workshop bay or similar object selects that object.

The hit test walks the elements and, for each graph item, calls WindowDistance, which projects an edge's end vertices or a vertex's coordinate with ProjectExact and measures from the window point. Those coordinates are used raw. That is correct for section geometry, which lives in world coordinates. A MovingObject's model does not: its graph sits in its own frame, and the renderer probably applies its space as a local transform before drawing. So the picking geometry and the drawn geometry diverge by exactly the object's placement.

I don't want to rebuild the placement matrix by hand from the space, because that would duplicate the logic the drawing uses and could drift from it. ApplyLocalCoordinates already turns a space into the placement; called with its out parameter, it hands me the matrix without my reimplementing it. I only do this when the element is a MovingObject and IsPositioned() is true. An unpositioned object keeps placement null and is measured as before, as is every non-object element. The out value is an object, so I pass it as Matrix? and let a null or non-matrix value mean no transform. I still need to confirm that the call with these arguments (false, 1.0, null) only computes the placement and does not leave device or view state changed for the pick loop.

WindowDistance gets an optional Matrix? placement, defaulting to null, so other callers behave as they do now. A small helper transforms a coordinate with Vector3.TransformCoordinate when a placement is given and then calls ProjectExact. Both the edge branch and the vertex branch go through it, so an edge's segment distance is computed between the placed endpoints. The transform goes through float, which is fine at pixel-level picking precision. The PickFlag handling of edges and the radius comparison stay unchanged.

A test should place an object whose only edge runs from (0,5,0) to (0,10,0) in its own coordinates at the end vertex of a section at x = 50, then click at window position (50, 8) with the select command. It should assert that the selection holds exactly that object. Before the fix, that click would miss, because the raw edge lies near x = 0.